Value-change undo items can only carry their old and new values as plain objects. That forces boxing and blocks items whose serialized state stores values in a typed or surrogate form. I want a typed counterpart of the value-change state, holding the cell id plus typed old and new values. Typed items also need to set a cell value and release the value that is no longer in use, exactly as the existing object-based items do, without copying that logic into each class.

Today the value-change item sets cell values through a private static `Replace(long cellId, object value, BcfTransaction transaction)`. It returns the value that was replaced and throws if the transaction is null. Its own `OnDiscard` does nothing. Releasing a replaced value lives in `BcfUndoRedoItemValueChanged2.Discard`, which the surrogate-aware item and the new in-memory generic item call with the column. A typed item would have to box every value, re-implement the cell lookup, or reach into private code.

So I'll make `Replace` internal and add a thin generic `Replace<T>` that boxes once and casts the result back. That keeps one code path for the actual set rather than a parallel typed one. I'll also add a static generic `Discard<T>`. It checks that the data set is not null and resolves the column through `new BcfCellId(cellId).ColumnId.GetColumn(dataSet)`. It forwards to `BcfUndoRedoItemValueChanged2.Discard` only when the value being released is initialized: the new value when the change was undone, otherwise the old one. This mirrors how the surrogate item tracks its cached values lazily. Next to the existing object-based `IState`, I'll add a covariant `IState<out T>` with `CellId`, `OldValue` and `NewValue`.

One edge case: if the untyped `Replace` returns null and T is a non-nullable value type, the cast throws. That probably needs a look. Tests should show that `Replace<T>` returns the previous typed value, and that `Discard<T>` throws on a null data set. They should also show it releases nothing when the relevant initialized flag is false, and picks new versus old correctly from `undone`.